The cash-register closing report prints badly. If the configured printer is missing and no printer is installed at all, it crashes instead of failing cleanly. The movement list printed is not the one just queried. A movement that falls on a page break appears on both pages. An empty movement list can keep asking for more pages. The closing comment repeats on every page. Print failures are silently ignored. Fonts are replaced without being released. The report should print each movement once, put the comment only at the end, and report print errors to the caller.

Printer selection loops over the installed printers to find the configured one. If none matches, it falls back to `PrinterSettings.InstalledPrinters[0]`. On a machine with no printers that index fails before anything useful happens. I only take the fallback when the count is above zero, and otherwise leave `nombreimpresora` as configured. The print attempt can then fail in the normal way. When the general (non-ticket) printer is used, `fuente`, `fuenteTitulo` and `fuenteDatosEmpresa` are replaced with larger fonts, and the ticket defaults they held are never disposed. I dispose all three just before they are reassigned.

In the data-loading block, `Service.Venta.GetCajaEstado` is called but its return value is thrown away. Whatever `this.movs` held before is what gets printed. I assign the result to `this.movs`. I also reset `this._rows` to a new list and `commentTicket` to an empty string. That way a second print from the same instance does not carry over rows or a comment from the last run. The `catch` around printing has only a comment saying it is a print error, so failures disappear. I rethrow so the caller can show something. Callers probably need a look to make sure they expect an exception here.

The main problem is pagination. On the first page, every movement is drawn before the check `rec.Y > 969`. When the check trips, `this.mov = i` stores the index of the movement already drawn, and the next page starts from `this.mov` and draws it again. The continuation-page loop has the same pattern. Storing `i + 1` fixes the duplicate. That raises the question of what happens when the movement that crosses the threshold is the last one. The old code broke out before reaching the `i == this.movs.Count - 1` check, so `allMovs` stayed false and another page followed. That page was meant for a row that is already printed. Adding `i < this.movs.Count - 1` to the break condition lets the last row fall through and set `allMovs`. I considered switching the threshold to `altomaximopapel`, but the comment describes the fixed 969 as the threshold, so I leave the threshold alone and fix only the index bookkeeping.

An empty list is another case. With no movements the loop never runs, `allMovs` stays false, and `HasMorePages` keeps asking for pages indefinitely. After the first-page loop I set `allMovs` when the count is zero. The continuation-page path only runs when movements remain, so it does not need the same guard.

The closing comment was drawn whenever `commentTicket != ""`, on every page. Now it is drawn only when the text is neither null nor empty and `e.HasMorePages` is false. That check relies on `HasMorePages` already being set for this page by the time the comment block runs. The ordering in the handler suggests it is, but I should confirm it. I also update the comment to say the text goes on the last page.

Tests, using a fake `PrintPageEventArgs` graphics or a preview controller, should cover these cases. One is a list long enough to cross 969 on the first page, checking that each movement is drawn exactly once across pages. Another is a list whose last item is the one that crosses the threshold, which must produce no extra page. An empty list must produce a single page. The comment must be drawn only on the final page. A print failure must reach the caller.